The real-time performance monitor panel does nothing yet. Its chart-type selector, move up/down, select all, invert selection, start and stop buttons are all wired to empty handlers. Other code also has no way to tell the panel which resource type and device to watch. I want the panel to work like the existing dynamic view window. A caller should be able to set the monitored device and have its indicators listed. The user should then be able to pick and order indicators, choose a chart type, start a live chart that refreshes periodically, and stop it. Without this the panel is unusable.

Right now the constructor only sets strResId and strEquipId to empty strings. StartMonitor is an empty method, and every button handler is empty, including comChartType_SelectedIndexChanged. InitMonitorParam and FillCheckedListBox already exist. Nothing from outside can ever set the resource or device, so the indicator list in chkParamList stays empty and the panel draws nothing.

I'll give the panel a public entry point that takes a resource id and an equipment id and stores them. It fills txtResType from CommonClass.GetResName and txtEquipName from ShareData.Instance.GetObjNameById. It then reruns InitMonitorParam, clears chkParamList and refills it with FillCheckedListBox(false). For drawing I'll reuse the existing chart machinery rather than write new Dundas code. I'll hold an IMonitorChart backed by PerfDynamicView and keep the last queried DataTable. A WinForms Timer, created on this.components so it is disposed with the control, refreshes every 15 s. That matches the comment about FrmPerfDynamicView. The Tick handler just calls ReFreshData with the stored table and monitorParamCollection. Whether ReFreshData requeries or only redraws from that table still needs a look.

StartMonitor first warns "请选择性能指标！" and returns if strEquipId is empty or nothing is checked. Otherwise it resets monitorParamCollection and adds the device. It then walks chkParamList in display order, setting each MonitorParamEntry's Order to its index and Selected to its check state. It writes each entry back into PerfEntrys by name. That write-back matters: DrawPerfChart probably drops entries from the collection on an earlier run, and without it a second start would lose indicators. The chart container is panDynamicView, and T comes from GetCollectCircle.

I take the current time from the database with sysdate rather than the client clock, because collected rows are stamped by the server. The query window reaches back 60 + T minutes. If the result has no rows or DrawPerfChart returns false, I show "该对象未采集到数据！" and don't start the timer. On success I start the timer and set grbDynamicView's caption to include the device name. Any exception gets a generic warning and a console trace, so a bad SQL or missing table doesn't crash the host.

The small handlers are simple. The chart type combo gets three items, 折线图, 柱状图 and 区域图, with index 0 selected. The selection is parsed into ViewType with Enum.Parse, so the ViewType member names must match those strings exactly; I'll check that. Move up and move down share one helper taking a step of -1 or 1. It returns without changes when nothing is selected or the target falls outside the list. It swaps both the item values and their check states, then moves the selection so repeated clicks keep going. Select all checks every item, invert flips each one, and the second button stops the timer.

Tests should check several things. After setting the monitored object, the list holds that type's indicators and the name boxes are filled. Start with nothing checked shows the warning and leaves the timer stopped. With data present, the chart draws, the caption changes and the timer runs. A device with no rows gives the no-data message. Moving an item carries its check state and clamps at both ends. Starting twice after reordering draws the indicators in the new order, none missing. Stop halts the timer.